Several screens now come from prefabs that set no size for the menu. On opening, such a menu has an empty area: nothing can be clicked and its close button sits nowhere. These menus should fill the screen, with the close button at the top right, unless they set a layout themselves.

Screens also need a title label shared by every menu, and an easy way to tell the other open menus that data has arrived.

Finally, the test-data hook is fixed to a Hashtable, but some screens want to hand back their own data type. All of this is needed so the new leaderboard, merge and hero-explore screens open and work.

The base menu's init path first sets up the default paper body, then wires `btnClose` to `priv_onCloseClick` if it has no handler, then calls `checkIphoneXAdapter`. Nothing there looks at `rect`. A menu whose prefab leaves the rect at zero keeps a zero rect. `Contains(pos)` is checked against `rect`, so such a menu draws into nothing and never takes a touch. Its close button is equally sizeless.

I will add a protected virtual `prot_defaultLayout`. Init calls it when `rect.width <= 0 || rect.height <= 0`, which catches a rect that has one side set but not the other. The call goes after the background setup and before the close handler is wired, so `checkIphoneXAdapter` still sees the final rect.

The default is a full 640 by 960 rect. The close button moves to `(rect.width - 80, 10, 70, 70)`, but only when it exists and its own width is not positive, so a prefab that placed the button keeps its placement. Making the method virtual lets a screen with a different natural shape override it. That seems better than patching each new prefab, because the same gap would come back with the next one.

For notifications, I see the new controllers call the menu manager two ways: `MenuMgr.getInstance()` and `MenuMgr.instance`. Menus will want to send notifications too. I will add a protected `sendNotification(type, body)` on the base that forwards to `KBN.MenuMgr.instance` and does nothing when that is null. A menu built before the manager exists, or in a test, then does not throw.

I will also add a public `Label title` field so screens share one title label instead of each declaring its own. It needs checking whether any subclass already declares a field named `title`. Such a field would now hide the base one, and the compiler would warn about it.

`getTestDate` currently returns `System.Collections.Hashtable` and defaults to `default(Hashtable)`. I am changing it to return `object` and `null`, so screens can hand back their own type. The comment calls this a covariant return. Whether overrides may narrow the type depends on the C# language version the project builds with. If they may not, each override must return `object`. I have to go through every existing `getTestDate` override and its callers. Overrides typed `Hashtable` must now compile, and callers that used the result as a Hashtable need a cast. The rest is blank-line tidying only.

Tests should check five things:
- A menu with a zero rect ends up at 0,0,640,960, with a sizeless close button at 560,10,70,70.
- A menu with a set rect is left alone.
- A close button that already has a width keeps it.
- `sendNotification` without a menu manager returns quietly.
- The base `getTestDate` returns null.